The export tool misbehaves in several ways. After Cancel, the button reads "start" again before the background run has stopped, and clicking it then tries a second run on a file that is still open. In HTML mode, a bad export path, or a root folder that cannot be read in either mode, gives an unhandled exception instead of a clear error. The generated HTML has unclosed link and image tags. A ";" inside a client value breaks the CSV columns. Each case should fail cleanly or produce well-formed output.

In btnStart_Click the only test for starting a run is whether the button text upper-cases to "START". The cancel branch calls backgroundWorker.CancelAsync() and sets the text back to "start" right away, but the worker only stops at its next check, and RunWorkerCompleted does the cleanup. So there is a window where the button says "start" while the worker is still busy and the writer still holds the export file. A click in that window goes back into the start path. I will add !backgroundWorker.IsBusy to the start condition. A click during the window then falls into the else branch, which just repeats the cancel request and leaves the text at "start". That is harmless. I could disable the button until the worker completes, but that needs more wiring and the guard is enough. I will extend the comment on the else branch so it is clear that this branch also takes these early clicks.

The image-folder setup runs whenever rHTML is checked, even when chkSaveImages is off. In that case the folder is never passed to HtmlWriter, because the constructor gets "" when images are not saved. So I will make that block depend on both rHTML.Checked and chkSaveImages.Checked. Work on a folder the user never asked for should not run, and it should not affect whether the run starts.

Two failures go unhandled. In the HTML branch, new HtmlWriter(...) and the clientParameters assignment have no guard, so an export path inside a missing directory throws out of the click handler. I will wrap them the way the CSV path probably already does. The catch logs "error creating logfile" through nLogger, shows "Error creating export file", restores the default cursor and returns before the button text changes. The second failure is getAllFiles on a missing root folder. By that point myWriter already exists and has probably written its header. The catch has to log "error reading root folder", show a message, call myWriter.Dispose() so the file is closed, reset the cursor and return. The export file is then left holding just the header line, and the button still says "start".

ReportProgress receives the shared userObject on every iteration. Progress is handled on the UI thread later, so by the time a handler reads the object the loop has probably already changed it for a later file. The display can then show the wrong index or path. Passing new UserObject(i, path) each time gives every report its own values. The percentage calculation does not change.

The HTML row writer has two markup bugs. The index link closes the cell without a closing </a>, and the three image cells write the src attribute without the closing ">" of the img tag. I will fix both. The href encoding and the image file naming stay as they are. In the CSV writer, a ";" inside a client value currently splits that value into two fields, so it becomes ",", and its class summary should say so.

The tests should cover the following. An uncreatable HTML export path with image saving off shows the error dialog. A missing root folder in CSV mode shows an error, leaves the button at "start" and the cursor at Default, and produces a file with only the "FileName;" header line. During cancel, a third click made while the worker still runs must not raise an error dialog. The cancel test should switch off image saving so it stays focused on cancelling. Every CSV line should split into exactly 17 fields.